When a different battery kind is docked in a microverse module while its doors are still closing, and the machine is then switched off and back on, finishing that module reports completion more than once. Each module should report exactly one completion, so downstream progress isn't counted twice.

The scenario is narrow. A battery of one kind is docked, then detached, and after only a couple of frames, while the doors are probably still animating shut, a battery of another kind is attached to the same dock. The machine object is then deactivated and reactivated. After the cord is pulled and the lit button pressed, the slot's OnModuleComplete fires more often than the once that's wanted. My guess is that the re-enable path re-registers listeners or replays the pending load on top of the load already queued when the second kind went in mid-close. That would leave two completion paths armed. I still need to confirm this in the slot and controller code before deciding whether to guard against double subscription or to drop the stale pending load on disable.

Whatever the fix, it should not suppress completions in the ordinary dock, pull and press flow. The existing tests in this file around docking and failure messages need to keep passing. The regression test should build two rulesets, one per battery kind, and reproduce the detach, short wait, attach of the other kind, then the off and on toggle. It should subscribe to OnModuleComplete only after the reactivation, so it counts only what fires afterward. Then it pulls the cord, presses the next lit button, runs a couple of frames, and asserts that the count is exactly 1.